The PDF viewer misbehaves after it has been used for a while. Each document it opens leaves event handlers and per-page callbacks attached, so work from earlier documents piles up. Its refresh timer keeps running after the viewer is disposed. Conversion processes are never released. Any unexpected error during office-to-PDF conversion is logged as a user cancel and the user is sent back with no message. The viewer should open every document cleanly, shut down fully when it is replaced or disposed, and show the "unable to prepare" dialog, with the error logged, for real failures.

Today `Dispose` is empty, so nothing stops `_refreshTimer`. The browser control creates a new viewer whenever it needs one and never disposes the old one, so old timers can keep firing against a viewer that is gone. I will make `Dispose` stop the timer. In the browser control, I will dispose the current `_pdfViewer` before replacing it and also in the browser's own teardown, using an `IDisposable` cast because not every viewer type may implement it.

The conversion continuation is the second problem. It treats any faulted task as a user cancel: it logs the debug "zrušen uživatelem" message and calls goBack. A cancel does surface as `OperationCanceledException` inside a faulted task, because the task has no token, but an I/O error or a crash in `RunConversion` takes the same path. The user just leaves the viewer with no explanation, and the real exception is never logged. I will narrow the cancel branch to the case where the inner exception is an `OperationCanceledException`. Success becomes `!t.IsFaulted && t.Result`. Every other outcome falls into the warning branch, which shows the dialog, and I will pass `t.Exception` to the warning log. When the result is simply false, `t.Exception` is null, so I need to check that the `Warning` overload taking an exception accepts null. The static converter has the same logic, so it gets the same split. It also blocks with `task.Wait()`, which rethrows on a fault; waiting with `Task.WaitAny` still blocks until the task ends but does not throw into the caller.

`LoadPdf` has a leak. When `MoonPdfViewer` is not loaded yet, it attaches an anonymous `Loaded` handler and never removes it. Every later `Loaded`, for example when the element is re-added to the tree, would load that old document again. I will keep the handler in a local and have it unsubscribe itself when it first runs. `LoadPdfInternal` has a similar problem: it adds a fresh lambda to `PdfLoaded` on every call, so `ZoomToWidth` runs once for each document opened so far. A named method that is removed and then re-added keeps exactly one subscription, with no extra field to track.

`ShowMetadata` returns early when the metadata is null. That leaves `UpdatePageRowBoundsDelegate` and `PageUpdateDelegate` from the previous document still installed, and they would then run against a document they do not describe. I will clear both before returning.

`PdfUtils.StartConversion` returns a `Process` that is never disposed, in this control and in the converter. A `using var` declaration disposes it at the end of the method on every return path. It also handles the null case, because the early `return false` when the process is null is still fine: disposing null is skipped.

Tests should pin down several behaviours. A conversion task that faults with a non-cancel exception should show the "unable to prepare" dialog and log that exception. A cancel should still log at debug level and leave the viewer. A false result should still show the dialog. Loading several documents in a row should call `ZoomToWidth` once per load. A `Loaded` raised a second time should not reload the earlier document. Null metadata should leave both page delegates null. Disposing the viewer, or swapping it in the browser, should stop the refresh timer.